The incident responder view does not give a real organization category for each responder. The query never returns a type code, so CategoryCode only holds whatever GetField yields for a missing column. Responders should carry the type code of their organization, and be empty when they have no organization, so category-based display and filtering work.

The view's SQL selects ta.Description, it.IncidentTraxID, it.IsLeader and tp.OrgTraxID by joining TraxPerson through Trax, IncidentTrax, IncidentAssignment and TraxAssignment. Nothing supplies a TypeCode, and the CategoryCode property's own comment admits its value depends on how GetField handles an absent column. The responder already carries OrgTraxID, so the type code can come from a join on TraxOrganization using o.TraxID = tp.OrgTraxID, with o.TypeCode added to the select.

That join has to be a left join. An inner join would silently drop responders who have no organization, or whose OrgTraxID points at nothing. With a left join those rows come back with a null TypeCode. I need to check that GetField or CategoryCode turns that null into an empty string, because the updated comment promises empty. I'll also look for callers that depended on the old absent-column behaviour. A test should cover a responder with an organization, who gets that organization's type code, and one without an organization, who stays in the results with an empty CategoryCode.